When cells are pasted into the TR CTC grid, TRCTCLogic.UpdateCalculationItem needs to write each pasted value onto the calculation item it names, the same way CTCLogic.UpdateCalculationItem sets DisplayText. Today nothing in this class handles that, so pasted text cannot be saved. Only the display text should change. Every other field on the item must stay as it was.

UpdateCalculationItem takes a list of XmlDataGridMultiplePaste cells and updates calculation items under a lock. It needs a way to copy a pasted cell onto a CalculationItem, and this class has none. The nearby code is also moving from CalculationGroupDesc to DisplayText, so the target field is DisplayText, filled from CellDisplaytext. I'll add a small private static AutoMapperFactory inside TRCTCLogic with one IMapper that is built once in a static readonly field and exposed as DBUpdate(). Making it private and nested keeps it from clashing with any other mapper setup of the same name in the namespace. It probably does no harm either way, but I'd rather not widen the scope.

The mapping sends DisplayText from CellDisplaytext and ignores every other member. That way the paste object's defaults never overwrite IDs, status or template codes, and AutoMapper validation raises no unmapped-member errors. A null CellDisplaytext still becomes a null DisplayText. I'll leave that as it is and point it out. A test should map a paste onto an item that is already filled in and check that only DisplayText changes.